The Polygon (shooting range) mode cannot be played. Starting a Polygon match does not work because the range's bots are never created or placed. The places laid out in the scene (the player's spot, the stand spots, the area spots and the walking ways) also never reach the game logic.

A range match should start cleanly:
- The player stands on the range's own spot in first-person view.
- Stand, area and way bots appear on their places, named by kind and count, such as "StandBot 2".
- A fallen bot comes back on its place after a short delay, and the player's kill is counted.
- A fallen player returns to the same spot.

An end-to-end test should cover this flow.

Right now the Polygon pieces are empty shells. Every method of BotSpawnerPolygon throws NotImplementedException, and so does BotFactoryPolygon.CreateBot. SpawnPointProviderPolygonView only stores its binder and hands nothing over. BotsPolygonWayPointsGroup is a MonoBehaviour with a constructor and private fields that nothing can read back. A Polygon match therefore fails as soon as the bots are configured. Even a working spawner would have no points to use, because the view never raises the events that carry them.

On the gameplay side, the view exposes public fields for the player point, stand points, area points and way groups. In BinderInitialize it pushes each of them through the binder. A way group's children are read two at a time as the start and end of one way.

BotsPolygonWayPointsGroup becomes a plain class with read-only PointsPairs and Bots, so the spawner can pair each bot with the way at the same index. BotSpawnerPolygon takes the point provider and the Unity event mediator, and remembers a point function per bot:
- Stand bots take stand points in configuration order.
- The area bot takes a random area point.
- Way bots take the start of their way.

On death, the spawner counts down a fixed RespawnDelay in the update tick before bringing the bot back. BotFactoryPolygon delegates to the general bot factory and counts per kind to build the nickname. The parameter name standBot in the interface is misleading, so it becomes botType.

The existing deathmatch test does all of its setup inline: prefs, skins, weapons, joining the room and loading the scene. I don't want to copy that. I'll pull it into a StartMatch helper that takes the game mode and a callback to lay out the map, and returns the infrastructure, storage, shared container and character storage. A small Point helper makes the transforms. The deathmatch test keeps its far-apart spawn points by passing them through that callback. The helper also registers a TrainingSoldier skin, which the range bots probably need.

Running two matches in one test process raises a subtle problem. A GameMonoBehaviorStorage left from an earlier match could be picked up by InScene, and its layout would then be the one used. So before looking up the storage, the helper destroys any existing ones, matching the real game, where the old scene's storage goes away with its scene.

The new Polygon test should pin down the following:
- The bots are, in order, two stand bots, one area bot and two way bots, with the expected names.
- Their x positions are -5, 5, 0, 300 and 320, so each way bot starts at the first point of its own pair.
- The area bot carries an ammo quantity above 999999.
- After a second, the player stands at the origin in the FirstPerson camera mode, with the main camera parented under the CameraParent point.
- After killing the second stand bot, the kills text reads "1". After RespawnDelay that bot is back at 100 Hp on x = 5.
- When the player is killed by the area bot, the player is dead at once. After a second, the player is back at full Hp at the origin.